Two problems in the notifications service. The response from the POST is unusable once the caller receives it. The encrypted unit value in the redirect URL can contain characters that break the query string. Callers need a readable response, and the link must decode back to the exact encrypted value.

The POST currently sits inside a using block. r.setOK(response) stores the HttpResponseMessage and r is returned, but leaving the block disposes the response. Anything downstream that reads its content or status from r then gets a disposed object. Copying the body into r first would work but changes what setOK receives. I will keep the response alive and return it undisposed, which leaves ownership with the caller. I still need to check that callers dispose it or read it promptly.

The redirect URL appends the result of Encrypt straight after "unit?unit=". That output is probably Base64, so '+', '/' and '=' would be misread when the query is parsed, and '+' would become a space. Escaping it with Uri.EscapeDataString fixes the link. The receiving endpoint probably needs a look to confirm it unescapes the value before decrypting. The test should expect the escaped form of Encrypt("0012345678", key, IV) in redirectUrl.